Loading vertex data breaks on machines whose regional settings use a comma as the decimal separator. Coordinates like "1.5" are misread or throw. Vertex parsing should give the same numbers whatever the user's locale is, so models load the same way everywhere.

ReadVert splits each line on commas, dropping empty entries, and hands the first three pieces to Convert.ToDouble with no format provider. That call uses the current thread culture. In a culture such as German, "." is the group separator, not the decimal point. So "1.5" is probably parsed as 15 or rejected, and the Vector3 that goes into mVerts is wrong. The file format itself always uses "." for decimals, which it must, since the comma already separates the fields.

The fix is to pass CultureInfo.InvariantCulture to each of the three conversions, which means a new System.Globalization import. I prefer this to changing the thread culture globally, which would affect UI formatting elsewhere. Other number parsing in this file may have the same issue and still needs a look. A test should parse a line such as "1.5,-2.25,3" with the current culture set to de-DE and assert the exact vector components.